The designer code for this form's text boxes still assigns input-control values that no longer match the current TextNumBox enum members. The serial-number field and the remarks field use the old names for "any character" and for the plain-string input type. The form needs to compile against the current control library. Both fields should keep accepting any text.

Right now InitializeComponent sets txt_序列号 and txt_备注 to Input_字符输入控制 = enum_字符输入控制.允许所有字符 and InputType = enumInputType.String. The other forms in the project are being moved to the current TextNumBox vocabulary. The character-control enum uses 不限制 and 不允许输入特殊字符. The input-type enum uses 不限制 and 小数. So these old member names probably no longer resolve, and this form won't build until they match. Both fields here are free text: a serial number and a remark, each with MaxLength 50. Their intent is "allow anything". The closest current value for both properties is therefore 不限制, not 不允许输入特殊字符, which would tighten what users can type.

I only touch those two property assignments per control. Location, MaxLength, DecimalPlaces, FocusHighlightEnabled and the other settings stay as they are. Any other place in this file or its code-behind that names the old members still needs a look. A check should confirm that the form compiles and that both boxes still accept arbitrary characters, including punctuation, up to their length limit.